The comparison, equality and hashing code on `LexerMode` and `LexerContext` is noisy. Every null check casts to `object` first, and the `LexerMode` methods copy the tags into throwaway locals before comparing them. This makes simple logic slow to read and review, and it hides how these methods mirror each other. I want these members rewritten in plain, direct form. Ordering, equality results, hash values, null handling and the exception for a wrong argument type must all stay exactly as they are, because lexer contexts are compared and hashed elsewhere in the lexer.

Today every `LexerMode` member I care about starts with `(object)this != null` and then checks the argument as `(object)obj != null` or `(object)other != null`. `CompareTo(LexerMode)` and `CompareTo(object, IComparer)` copy `_tag` into `index1` and `index2`, then return 0 when they match and their difference otherwise. The comment notes that tags are 0 to 3, so the subtraction cannot overflow. The two `Equals` overloads do the same with `tag1` and `tag2`. `GetHashCode(IEqualityComparer)` returns `_tag`, or 0 on the null path. None of this is wrong. It is just heavier than the logic it carries.

I will drop the casts and the locals, and compare `this._tag` with the other value's `_tag` inline. I could collapse things further, for example by removing the `this != null` branches (they are effectively unreachable from ordinary C# calls) or by replacing the ternary with an int comparison. I am choosing not to. Keeping the branch shape means each method still reads one-to-one against its previous form, and the result is exactly the same: a sign-carrying difference, 1 for a null argument, -1 or 0 when this is null. The behaviour on bad input also stays. `CompareTo(object, IComparer)` still casts directly and throws for a non-`LexerMode`. `Equals(object, IEqualityComparer)` still uses `as` and returns false. `LexerContext` gets the same cast removal in its `CompareTo`, `GetHashCode` and `Equals` members so the two types stay consistent.

Before I drop the casts, I need to confirm that neither type defines its own `==` or `!=` operator. If one does, the uncast `!= null` would call it, which could change results or recurse. A test should pin down several things. `CompareTo` should give 0 for equal modes and the correct sign across different tags. Comparing against null should return 1. Both `Equals` overloads should agree with each other, and return false for null or a foreign type. The hash should equal the tag. `CompareTo(object, IComparer)` should still throw on a non-`LexerMode` argument.